In the element captions editor, adding a new member caption creates it with a dimension caption key, and adding a new dimension caption creates it with a member key. The keys are swapped. Each new caption should get the key type that matches its kind, so new captions are stored and matched correctly.

The two add handlers in this view model look alike. Each one builds an ElementCaption with an empty string, wraps it in a view model, adds it to Captions and selects it. The member handler wraps a MemberCaptionViewModel around an ElementCaption built with a DimensionCaptionKey. The dimension handler wraps a DimensionCaptionViewModel around one built with a MemberElementCaptionKey. This looks like a copy-paste mix-up. The view model type is right in both, but the key type is wrong. Because of that, anything that reads the key to decide how to edit, save or resolve the caption probably treats the new entry as the wrong kind.

The smallest fix is to swap the two key constructors so each handler pairs its view model with its own key. I won't change how the view models are built or how the commands are wired. A test should add one caption of each kind and check that the key type matches the view model type. If the view models check their key type, that check also needs a look.